The game's own localization singleton is called LanguageManager, and that name probably collides with another type of the same name elsewhere in the project, such as an imported localization package. The ambiguity threatens the build and makes it unclear which manager a script means. The game's manager should have a distinct, unambiguous name, and every screen that pulls localized text should keep showing the same strings: the tutorial messages, HUD pause buttons, level and mode selection buttons, score labels and the survey. No visible behaviour should change.

In TutorialManager, InicializarTextos runs from Awake. It calls LanguageManager.current.DummyInitialization() and then fills msgText1 through msgText11 with GetStringSpecific lookups keyed "1tutMSG" to "11tutMSG". The same pattern appears in LoadScoreLevel, SelectedLevels, ScoreCareerGUI, SelectedMode, Encuesta and GameHUD. The trouble is not what these calls do but the type name they use. I am giving the game's manager its own name, LanguageManagerApp, so every reference resolves to exactly one class.

A namespace or a using-alias in each script would also settle the ambiguity. But the call sites already use the short static form, current, and a plain rename keeps them just as short. It also leaves no per-file alias that someone could forget in the next script. Renaming the class file is not enough on its own. Every caller has to switch to the new name, and the doc comment above InicializarTextos should say LanguageManagerApp.current must already be set. Otherwise the comment points at the wrong type. I still need to check any scene or prefab components that reference the class, so their script links survive the rename.

The Awake-ordering caveat does not change. If LanguageManagerApp.current is not assigned before TutorialManager's Awake, the lookups fail just as they would have before. The keys and the DummyInitialization call stay exactly the same. For verification, the project should compile with no ambiguous-reference errors. Opening the tutorial should show all eleven messages in the current language, and the HUD pause menu should show resume, replay and quit labels, the same as before the rename.